The scene builders construct the same kinds of objects in several inconsistent ways. The upgrade button is assembled differently in each scene that has one. In one scene it is wired to the manager and then re-pointed at itself. In others the click item is added by hand or wired separately. Child buttons are parented through a local helper in one scene, through direct parent assignment in another, and through the shared child helper elsewhere. I want each of these objects built one way everywhere, with the same resulting hierarchy and click wiring, so the builders are easier to read and can't drift apart.

In the level-select builder, the upgrade button comes from Button("Button_Upgrade", m, "GoToUpgradeScene"). The code then overwrites the tk2dUIItem's sendMessageTarget so it points at the button itself, and adds a ButtonUpgradeScript to it. So the button is first wired to the manager and then re-pointed. The hall builder does it a third way: it makes a ButtonUpgradeScript, adds a tk2dUIItem by hand, and sets target and method. The main menu builder uses Make plus Wire. All three aim for the same object: a ButtonUpgradeScript whose click item sends GoToUpgradeScene to its own GameObject. Nothing keeps them in agreement.

I'll add one shared helper in the common builder file. It makes a ButtonUpgradeScript by name and wires it to itself with GoToUpgradeScene. All three scenes will call it. Button itself will go through Wire as well, so there is a single place that sets up click items. This level-select scene then gets its ButtonUpgradeScript reference directly from the helper. I don't need to keep the extra AddComponent or the target overwrite.

The parenting is the other inconsistency. This builder defines a local In(child, parent) that assigns transform.parent. It uses In around Button(...) for the Paint, difficulty, HelpingHand, Ok, TutorialOnOff, Resume, Cancel and Continue buttons. The shared Child(parentTransform, name, target, method) helper already exists, and the main menu's rate prompt uses it. I'll replace every In(Button(...), parent) with Child(parent.transform, ...), then delete In. The hall scene's mystery-masterpiece buttons, which set transform.parent directly, get the same treatment. I'm not adding a second general helper, because Child already covers the case and a local one is exactly what let the styles diverge.

There is one awkward spot. The helping-hand label is currently In(new GameObject("Label"), buttonHelpingHand), a plain object with no click item. Routing it through Child with null target and method keeps everything on one helper. I still need to check what Child and Wire do with nulls. If Wire dereferences the target, or adds a tk2dUIItem anyway, the label would either throw or gain a dead click item that might intercept touches on the button it sits on. If Wire doesn't tolerate null, I'll make it skip wiring when no target is given. A second question is whether Child parents the same way transform.parent did. These objects are all freshly created at the origin, so any difference would only show if a parent had already been moved. Probably none of them has, but it's worth confirming.

Everything else in the builder stays as it is. That includes the transitions, the plaques being set inactive, the tutorial toggle control added onto the checkbox, the sticky note, and the typewriter on the voice bubble. Labels still attach to the same returned GameObjects, because Child, like In, returns the created button.

A test should build the level-select, hall and main menu scenes and check several things. Each upgrade button should carry a ButtonUpgradeScript and a tk2dUIItem whose sendMessageTarget is its own GameObject and whose method is GoToUpgradeScene. Each difficulty, plaque and voice-bubble button should sit under the expected parent and send its named method to the manager. The HelpingHand label object should sit under the HelpingHand button and carry whatever wiring Child gives it with null arguments, ideally no click item at all. The mystery-masterpiece buttons should be children of their plaque.